The job interfaces declare many members that nothing reads through them: names, descriptions, timestamps, child job ids, parameter and type strings, and similar. Every implementer has to carry them. The interfaces should describe only what is really used. A scan job's multi-part result must still come back complete and typed.

Today IJobProgress declares CustomText, FromService, TotalCount, ErrorExceptionType and HasSuccessorJob next to the state, count, percentage, error and object fields. IJobObject adds Name, Description, ChildJobId, SerializedParameters, SerializedResultType, Begin, End and JobEnded on top of SerializedResult and ResultType. I would rather drop these from the contract than keep them with placeholder values or mark them obsolete. Removing them lets the compiler flag every place that still reaches them through the interface. Those call sites need a look and a fix, and concrete job classes may still keep some of the properties for their own use. Because ResultType stays, the serialized type name can probably come from it instead of a separate string member. That is the one removal that touches the result path, so it is the riskiest.

The test should exercise that path end to end. It registers enough extra uninstall entries to push the scan result past one chunk, and cleans them up in a finally block. It then asserts more than one part comes back. It joins the parts and deserializes them with the type from GetSerializedJobResultType. Finally it checks that the count matches GetJobResult, that Acme is still flagged outdated, and that the last scan time is updated.